In TestUI, the field holding the per-frame transfer amount is called _Tmp, which says nothing about its purpose even though its doc comment explains it. The wanted outcome is a name that says what it holds, so the counting logic reads clearly. Behaviour must stay exactly the same.

The field _Tmp holds the amount moved from _Start to _End on each frame. OnTapStart sets it to _Start / 30. While it is positive, the frame update moves that amount and clamps the last move to whatever is left in _Start, then zeroes the field so _Start never goes negative. The name _Tmp suggests a scratch value, but the field persists across frames and acts as both the step size and the on/off switch. Renaming it to _Step matches the existing comment ("amount moved … on each frame"), and I keep that comment as it is. This is a pure rename. Every read and write is in this class: the update block, the clamp, and OnTapStart. Nothing outside it should refer to a private field, though I still need to confirm that no serialized data depends on the name.

The same kind of cleanup applies in UIManager, where the local temp from GameObject.Find("Canvas") becomes canvas. No logic changes. A test should pin down that a start value of 100 still moves in steps of 3 with a final step of 1, and that a start value below 30 moves nothing.